In the rebuilt mansion entrance, the lever (Spak) is a free-standing object that exists on every visit. It only becomes usable once the full portal's animation frees it, and by then the portal is already carrying the player on to a1_apartment. The lever should belong to the final darkness: absent on the first visit, usable from the start on the full-portal visit, and turning it should also drop Repin into the darkness, without stopping the portal from leading on.

Right now BuildMansionEntrance makes "Spak" as a new top-level GameObject at (-0.5, -0.5, -3). So it is present on every visit to the scene and shows up even when no darkness is there. It also depends on the full portal to set isDone off, and that happens late in the portal sequence. Reaching 80 degrees takes longer than the portal's path to the next level, so the lever can't really be finished before a1_apartment loads. One option is to keep it top-level and toggle it from the portal code. But the lever physically stands in the last darkness, so the simpler fix is to parent it there with Marker(mp.darkness[2], "Spak", …) at the same position. Then it is active only when that darkness is. I set spak.isDone = false up front, matching what the full portal would leave it as, so the player can start turning at once. I also set fall_to_tile = "repinInDarkness" so that turning the lever drops Repin. I should check that Spak actually uses that field, and I should update the summary comment.

The tests need to cover several things. On a door of "start", Spak must not be active in the hierarchy. On "startLeft" with gateState 2, the player can turn the lever right away, and the doors end at their existing asserted positions. Repin's tile must end as "repinInDarkness", and a1_apartment must still load afterwards. The PortalGate test should drop its assertion that the portal frees the lever.